Several small helpers in the ground/controller script are noisier than they need to be. They use explicit float casts that C# promotion already covers, and they build throwaway locals that are returned straight away. I want these helpers tidied so they are easier to read, with their results unchanged. This matches the same kind of cleanup in the camera, column and player scripts.

Three helpers here carry casts that do nothing. `CalcPropRect` copies `window_width` and `window_height` into float locals before multiplying. Multiplying a float by an int already promotes the int, so the Rect can be built directly from the parameters. In the font-size helper, `(float)width / Screen.dpi` is already float division because `Screen.dpi` is a float, so the cast can go. `getBirdSpeed` assigns to a local `speed` in each branch of the `in_train_mode` check and then returns it. Returning `train_speed` or `columnVelocity` from each branch says the same thing more plainly.

`CalcFont` needs a closer look. Dropping both casts means `points * Screen.width` becomes an int multiplication, and only the division by 568f is done in float. For realistic point sizes and screen widths, that product fits easily in an int and is exact, so the truncated result should match the old one. The comment's example of 40 points at 1136 px giving 80 still holds. A test could pin down that example, a few proportional rects, and `getBirdSpeed` with training mode on and off.